Generated division worksheets can come out wrong in two ways. A new set can carry over settings (multiplier use, operation type) from the previous set. The three-digit-by-one-digit condition also accepts questions with no carry in any digit, which that drill should exclude. Each set should start clean and contain only intended questions.

The reset routine clears mListQuestions, records i作成する問題数 and resets the selector and filters. It does not touch use乗数, m乗数 or en演算タイプ. A condition that doesn't assign those fields therefore inherits whatever the previous run left behind. I'll reset them right after the question count is stored: use乗数 back to false, m乗数 back to the default list { 10, 10, 100, 100, 1000 }, and en演算タイプ back to None. I'm rebuilding the list rather than clearing it, because a caller that leaves it alone probably still expects the default values.

Separately, the 3-digit ÷ 1-digit case adds the IE_10, IE_010 and IE_001 carry-digit filters plus IE_000. IE_000 is probably the no-carry pattern, which doesn't belong in this drill, so I'll drop that one filter and keep the rest. Tests should check two things. First, that running a multiplier-using condition and then a plain one yields en演算タイプ None and use乗数 false. Second, that no generated question for this condition has the all-zero carry pattern.